When the program runs outside Windows, a second instance can start listening on the same local port instead of failing, so two instances may quietly share the port and split the requests. Starting a second instance should fail on every platform, and the running instance must still answer one request after another without breaking.

Today the TcpListener on 127.0.0.1 is made exclusive only when the platform is Win32NT; elsewhere ExclusiveAddressUse stays false. The comment assumes a second bind fails anyway off Windows, but with a non-exclusive socket that probably does not hold, so a second instance can end up sharing the port. The reason it was left non-exclusive is the handler: after each request it calls Server.Stop, sleeps 200 ms and calls Server.Start again, and off Windows an exclusive socket cannot be rebound while the connection just closed sits in TIME_WAIT. I set ExclusiveAddressUse to True everywhere and, rather than dropping exclusivity again, remove the cause of the rebind: off Windows the listener is no longer stopped and restarted, it simply keeps listening, and only the Ritorno assignment and TmrAttesa.Start run. On Windows the stop, sleep and restart stay as they are, so queued connections are still discarded there.

Because the exclusive bind now holds longer, a test helper that binds a fixed port of the test config can find it still taken by an earlier instance; ServerTesto should keep retrying Ascolto.Start for a limited time instead of failing at once. A test should pin that a second listener on the same port fails off Windows, and that several requests in a row are served without a rebind error.